Assigning a sale-turn record to the current login fails because the method builds SQL text that the database cannot parse. The record's FromLoginId should actually change to the logged-in user's ID, so transfers between logins work instead of silently failing.

Right now the method builds a string that starts with a stray fragment, "[Belrator_FromSysSaleTrun].[Id]=" plus _LoginID and two closing parentheses. It then appends the Update statement, which ends with another unmatched ")". The comment above it confirms that dal.DeleteandUpdate receives this text exactly as built. That can never be valid SQL, so the update probably never runs and the method returns whatever failure result the data layer reports. The fragment looks like leftover WHERE-clause text that was glued onto the front of the statement.

I could try to balance the parentheses or wrap the fragment into something meaningful, but it serves no purpose. The intent is clearly a single update: set FromLoginId to _LoginID where Id equals FromID. So I will build just that statement and drop the misleading comment. The early return false guard stays as it is. A test should check that the exact text handed to DeleteandUpdate is one well-formed Update with no leading fragment or trailing parenthesis. Against a real table, it should also check that only the row with Id equal to FromID gets its FromLoginId changed.